Several methods use placeholder local names that say nothing about their contents, such as `inLocVars` in `GetFriendsIn` and `test`, `test2`, `test3` in the maze summary stages. They should be renamed to describe what they hold, without changing behaviour, so the code is easier to read and maintain.

In `GetFriendsIn`, the list that collects friends is named `inLocVars`. A friend goes in when the stat data for last region, landmark and maze matches, or when the matching argument is null. The name hints at variables rather than users, so I am renaming it to `friendsInLocation`. The filter logic stays exactly as it is, including the null wildcards and the nesting order.

The summary panel has the same problem. Each stage pulls the boastings into a list called `test`, `test2` or `test3`, then hands index 0, 1 or 2 to `_star1`, `_star2` or `_star3`. Renaming these to `boastingsForStar1` through `boastingsForStar3` ties each list to the star it feeds. I am leaving the count guards and the false flag on the quick-finish path alone. The names are local and scoped to their switch blocks, so nothing else depends on them. Behaviour is unchanged, so the current tests should still pass.